In the futures order view, orders for a newly appearing contract stay hidden even though the contract shows as checked, until the user changes the contract selection. Similarly, a newly added trade account appears checked but its orders do not show. Both should display immediately.

When an order arrives for a contract not yet in ContractPropertyList, the code fetches the ContractPropertyEntity, sets IsChecked to true and adds it to the list. It never puts that entity into selectedCPEntityList, though, and the comment there admits the orders stay hidden until the selection changes. The checkbox and the filter disagree. The fix is to also add the entity to selectedCPEntityList, guarded by Contains so it is not added twice. I do not want to rebuild the whole selection from ContractPropertyList, because that could override choices the user already made.

The trade account handler has the same gap. It clones the entity, marks it checked and calls RefreshTradeAccountData, but the account filter is not reapplied. Calling CheckTradeAccountCmdExecute afterwards should recompute the selected accounts. I still need to confirm that this is right on the Remove action too, where it probably just re-filters. A test should check that orders for a new contract or a new account are visible straight away, without any manual toggle.